Two button handlers in this form hold single-use local variables: an FrmAreaCenter instance that is only shown as a dialog, and a command string that is only handed to ExecuteSQL. They add noise without adding meaning, and the handlers should read more directly while behaving exactly as they do now.

In button15_Click_1 I create an FrmAreaCenter, store it in frmAreaCenter, and call ShowDialog on it. Nothing else uses the variable. The other handler is similar. It opens a DBCONN, puts " exec [dbo].[pr_kisalimit_equal] " into cmdText, passes that to ExecuteSQL, closes the connection, and shows "동기화되었습니다". cmdText is also used only once. I'll inline both: call ShowDialog directly on the new form, and pass the literal straight to ExecuteSQL.

I'm deliberately not doing more than that. Wrapping the form in a using block or the connection in try/finally would change disposal and error behaviour, and this is meant to be a readability cleanup only. The order of Open, ExecuteSQL, Close and the message box stays the same. The SQL text must stay byte-for-byte identical, including its leading and trailing spaces. No other code depends on these locals, so nothing else needs to change. A manual check is enough: the area dialog still opens modally, and the sync still runs and shows its message.